In the touch-shoot tutorial, the ball's aiming arrow and the keeper's reach trigger don't line up with the ball and the keeper. The arrow probably shows in the wrong spot and the keeper may not react to shots. Both should sit with their parents at the penalty spot and keeper line.

Right now the tutorial builder moves the ball to PenaltySpot and the keeper to KeeperLine as soon as each object is created. Only after that does it build the children: the arrow through Build.WithRenderer("arrow", ball), and the keeper's parts, including the reach box collider with its size, center and collision component. My guess is that these child-building steps give each child a fixed world placement, probably something like the origin. If so, moving the parent first leaves the children wherever that placement puts them, not offset from the parent as they are in the authored scene.

The fix I want is to build everything while both parents still sit at their default positions, and only then move the ball and the keeper, so their children are carried along. Another option is to correct each child's local position, or to change the shared Build helpers. But those helpers are probably used by other levels, and changing them risks shifting those levels too. Those other levels may have the same ordering problem and still need a look. A test should check two things after the level is built: that the arrow's offset from the ball and the reach trigger's offset from the keeper match the offsets they get when built with the parents unmoved, and that the ball entering the reach trigger fires the keeper's collision.